While a recording runs with audio, the encoder's VU meter on the main form never moves. The meter is driven by level messages that only arrive when they come from inside the application, and the ffmpeg encoder runs as a separate process, so nothing ever reaches it. Users need the meter to show the live audio level of each encoder stream, left and right, so they can tell that sound is actually being recorded. The default test tone should also vary in loudness, so that a working meter visibly moves rather than sitting at one level.

Today the encoder is started as an ffmpeg process with "-loglevel error", and only standard input is redirected. The form's WndProc already understands &H8002 as the encoder VU meter message, with the channel in wParam and the level in lParam. Nothing in this process sends that message for the encoder, and ffmpeg in another process cannot post it to our window. So the meter stays flat. I should still confirm how WndProc scales that level, but the 0 to 32767 range looks like the value it expects.

ffmpeg can report the level itself. The plan is to append an audio filter chain when the stream has audio. asetnsamples=n=4800 cuts the audio into blocks, which is a tenth of a second at the 48000 Hz sample rate of the default tone. astats=metadata=1:reset=1 measures each block on its own. ametadata=mode=print:key=lavfi.astats.Overall.RMS_level then writes that one value to stderr. The print only appears at info level, so the log level has to go from "error" to "info" whenever blnAudio is true. Video-only or paused encoders keep "error" and keep stderr unredirected, so they behave as before.

Once stderr is redirected it must be drained, or ffmpeg blocks when the pipe fills. I attach an ErrorDataReceived handler and call BeginErrorReadLine straight after Process.Start. Raising the level to info makes ffmpeg print more lines, so the handler ignores any line that does not contain "RMS_level=". For lines that do, it parses the text after the last '=' as an invariant-culture float and skips the line if that fails. It turns the dB value into a linear amplitude with 32767 * 10^(dB/20). The handler runs on a pool thread, so it BeginInvokes onto the UI thread and calls WndProc directly with a built &H8002 message for channel 0 and then channel 1. Overall RMS is a single figure, so both channels get the same value. That is an approximation, but it is good enough to show that sound is present. BeginInvoke throws if the form is closing or its handle is gone, so the call sits in a Try that swallows the exception. Late lines while shutting down should not crash anything.

The default sine is a steady 440 Hz tone, so even a working meter would sit at one level. Adding beep_factor=4 puts periodic beeps into the tone, and the meter should then visibly move with them.

There are edge cases to check. For silent input, astats probably reports "-inf". I expect TryParse to reject that, and in that case the meter would keep its last value instead of falling to zero, so this needs a look. An RMS value above 0 dB would give a level over 32767, which is unlikely but worth clamping if WndProc assumes that limit. The filter arguments have to come before the output part, meaning both "-f null -" for preview and the file path, and they do because they are appended before that branch.

A test should feed the handler sample stderr lines. A line ending "RMS_level=-20.000000" should produce 3277 for both channels. An unrelated info line should do nothing. A value written with a comma decimal separator should be rejected rather than misread. It should also confirm that the argument string uses info level and contains the filter only when audio is on.